Several methods in the RoadInfo class use local variable names that say nothing about what the variable holds. The middle-point lookup stores an index in `data`. The single-delete path builds a JSON body in `key`. The clone method calls its copy `b`. The batch delete serialises its payload into `str`. Each name makes a reader work out the variable's role from context, and `key` next to `obj.Key` is actively misleading. Please give these locals descriptive names so the methods read clearly. Behaviour, API calls and request bodies must stay exactly as they are.

This is a rename-only cleanup within RoadInfo. The four places I'm touching each hold a value under a name that hides its purpose.

In the middle-point getter, `RoadPoints.Count / 2` is the index of the upper-middle point. It falls back to that point when the two-point average can't be taken. Calling it `data` suggests a payload, so `middleIndex` is the honest name. In the single-object delete, the string built from `apiNameAttribute.PrimaryKey` and `obj.Key` is a JSON body such as {"roadId":12}. It is not a key. Naming it `key` right next to `obj.Key` invites confusion, so `json` fits. The batch delete serialises the anonymous object holding `keys` via Newtonsoft into `str`. Calling that `json` as well makes both delete paths read the same way, which matters because they sit in different methods and pass the same kind of argument to `HttpResponse<IBaseDal>.Delete`. In Clone, the `MemberwiseClone` result is `b`. Calling it `clone` fits the surrounding comment about replacing layers and waypoints with their own clones.

I considered larger tidy-ups the code hints at. One would be extracting the JSON-body construction into a shared helper. Another would be building the single-delete body through JsonConvert as the batch path does. I'm not doing either. The single-delete comment notes the value is written unquoted, and switching to a serializer could change the exact body sent. Keeping this a pure rename means no behavioural risk.

The scopes need checking before I rename. In the single-delete block, `json` must not collide with another local in that method. The same goes for `json` in the batch method, where `datas`, `keys`, `apiNameAttribute`, `rst` and `msg` are already in use. In Clone, `cloneRoadPoints` already exists, and `clone` is distinct from it. I also have to confirm `clone` doesn't shadow a field or parameter of the same name in RoadInfo. That still needs a quick look, although the compiler will flag a conflicting local. Every use of each variable has to be renamed together. That means the return of `RoadPoints[middleIndex].Point`, the `Copy(clone)` call, the two layer assignments, the `RoadPoints` assignment and the final return in Clone, and the Delete calls in both delete paths.

Nothing else in the project should need to change, since these are locals and no public member or signature is touched. Comments already describe the values in terms that match the new names.

Tests don't need new cases for a rename, but existing behaviour is worth pinning if it isn't covered already. For the middle point, (0,0) and (10,4) should still average to (5,2). A larger list should still return the point at index Count / 2, and a two-point list with a null point should still return RoadPoints[1]. Clone should still yield a copy whose RoadPoints list and layers are distinct instances from the original. The single-delete body for Key 12 should still be exactly {"roadId":12}.